The skin selection screen's calls for fetching the user's skins, setting the active skin and purchasing a skin no longer match the API client's skin methods, which now expect an extra boolean argument. The screen should build again and call all three with that option switched off.

Today the screen makes three skin calls, each with no extra argument. The set button calls SetSkinObservable with SkinIndexToId(scrollCenterIndex). The yes button calls PurchaseSkinObservable the same way. Open calls GetUserSkinsObservable with no arguments. The skin methods on utilityManager.Api now take an additional boolean, so every call site has to pass it. I only need to know the parameter's exact meaning well enough to choose a value. The purchase chain and Open already check response.Success and branch on it. So passing false probably fits, because the screen handles the outcome itself rather than relying on the client to do it.

I pass false explicitly at each call, not true, and I keep the three calls consistent. The subscriptions stay untouched: setting SelectedSkinIndex once the set call returns and the Success checks remain as they are. Other callers of these API methods elsewhere in the project still need a look. A test should confirm that setting, purchasing and listing skins still update the screen and report failures as before.